The test helper that buys a machine opens the shop by calling the UI manager's window method directly. It never goes through the main menu's shop button, so the tests would pass even if that button were not wired. The helper should open the shop by pressing that button, the way a player does.

BuyMachine in TestGame now calls uiManager.ShowDefaultWindow(0, 0) to open the shop. That skips the button a player taps. The scene builder is about to wire the main menu's buttons through persistent onClick listeners: shopButton goes to ShowDefaultWindow with DefaultWindowType.Shop. I want the helper to exercise that path. So it gets the UnityEngine.UI.Button on uiManager.shopButton and invokes its onClick. That way a missing or wrong listener makes every test that buys a machine fail. I keep the two-frame wait, since the shop window's tiles probably need a frame or two to appear before FindObjectsOfType can find the WindowTileIniterBuyItem for the item.

The call passes a second argument, 0, and the listener passes only the shop type. I should check that the button path opens the same window. The order tests move the same way: they press ordersButton and the tile's stop-list and white-list buttons, not the handler methods. The doc comment should say the helper starts from the main menu's shop button.